Several HUD tests check behaviour by calling components directly or by matching screen text too loosely. The tactical-warp checklist is opened by hand rather than by holding the key. Toasts, system messages and crew radio are never seen together in a real scenario. Bare "Binding(Clone)" matches can pass on any overlay on screen. The suite should drive these features as a player does, in Tech Demo 2 and combat, with full HUD paths. It should also cover one more case: the "Target In Crosshairs" tip must not appear when the target is merely low and to the left of the ship.

Right now the combat HUD test checks the tactical warp checklist by calling TacticalWarpStatusDialog.Instance.Show() and Hide() directly. It waits for "Speed Value: <color=green>sufficient</color>" without ever setting up a slow ship. A comment there says Steering.RequestTacticalWarp is what normally opens it, yet the test never reaches that path. The messages test only presses GunFiringMode and checks one system message before moving on to toasts and the overlay. The overlay is found with FindObjectOfType<ControlsOverlay>(). Its LaunchMissile binding assertion and the contextual tip assertions match bare "Binding(Clone)/Text: …" strings. Any overlay anywhere on the canvas would satisfy those.

I want the checklist tested through the key instead. I'll start Tech Demo 2, hold the TacticalWarp axis, and read the checklist while the starship is still slow. Obstacles should read none, power charged, and speed "too slow" in maroon. Then I set StarshipThrottle to 1 and wait up to 10 seconds for speed to turn green. Releasing the axis must hide the dialog. That covers the not-ready case, which the old test never checked, and the hide on release, which it never touched.

For messages, Tech Demo 2 is the natural place to see everything together. I seed the random generator so the run repeats. The opening toast should read "Find the pirate base" at full alpha. ToggleMusic should give the "Music off" system message. Then I cycle NextTarget, at most ten times, until the asteroid field is selected, and warp to it. On arrival the Comms panel shows the science officer. The message text changes at least once, the panel hides, and then a toast reports "Asteroid field visited" with "+100 credits". The 40-second wait for Comms is generous on purpose, because the warp time depends on distance. I also check that "Music off" is gone by then, so messages are known to expire. The GunFiringMode check goes away; the combat test keeps only the toast queue, radio and overlay parts.

For the overlay I'll build it the way the tutorial does, from Prefabs.BindingsOverlay(Hud). Before Show it should sit tilted at 90 degrees on x. After Show it rests at 0, and both bindings appear under "Canvas/Controls Overlay/Device(Clone)". The contextual tip checks get scoped to "Fighter Look 1/Controls Overlay/…" and "Fighter Look 2/Controls Overlay/…". That way a binding shown by some other overlay can't satisfy them.

The fuel bar object now appears as "Power Meter Fuel Bar Template(Clone)". Both the shown-full and no-longer-full checks need that path, or they would pass or fail on a missing object. Other files probably need the same look where they name it.

Last, I'll add a test for the crosshairs tip. I mark every other early tip as seen so the one under test isn't queued behind them, then start combat. I pitch down for 0.45 s, nudge yaw, and wait 8 s. Then I assert the opponent is ahead of the player but more than 100 units left and below in local space. The test should pin down that "Contextual Tips/Target In Crosshairs" never appears in that position, so the tip needs the target on the ship's axis, not just somewhere low and left. The geometry assertion guards the premise. If the manoeuvre stops putting the opponent there, the test fails loudly instead of passing without testing anything.